The helper in these tests that builds a priced catalogue (an Antalya/Kemer hotel with a sale contract for a tour operator) creates every piece by hand: main region, sub-region, region, hotel, room type, board, currency, season and contract. It then refills the main form's cached lists itself. The same Sunset Beach data is already built by the shared contract test data. Keeping two copies means they can drift apart. The helper should reuse the shared hotel and contract setup and keep only what is specific to these tests. The tests must still see the same prices, accommodations and minimum stay.

Right now `Catalogue()` writes the catalogue records through `BelteTixMain.rClient` (the hotel through `ReportData.Hotel`) and copies each returned `RecId` back, except for the contract's. It creates the ANT main region, the KMR sub-region, the KMR1 region, the Sunset Beach hotel, a DBL room type and its hotel room, the AI board, EUR and season S25. It then builds a `Contract` with the hotel, season, currency, one main `BoardCost`, the May minimum stay, and the room type with its accommodations and periods. At the end it reloads seven `BelteTixMain` lists the way `MainForm_Load` would. Only the operator, the sale flag, the minimum stay and the room pricing are really about these tests. Everything else repeats the hotel setup that `ContractsData.StoreSunset()` already provides to the contract tests.

I want `Catalogue()` to call `ContractsData.StoreSunset()` and use its `Season` and `Room`. I then want to store the contract through `ContractsData.StoreContract(s, configure)`, which passes the contract to a callback where I set only what differs. Before I rely on this, I need to confirm what `StoreContract` fills in by itself. If it sets `HotelId`, `SeasonId` and `CurrencyId`, and adds a main AI `BoardCost`, I can drop those fields here. If it leaves any of them unset, the pricing code these tests exercise would see a different contract, and I would have to set the missing fields in the callback.

I also need to confirm that the shared setup refreshes the `BelteTixMain` lists: main regions, sub-regions, regions, hotels, boards, currencies and seasons. The code under test probably looks hotels and regions up in those cached lists. If `StoreSunset` or `StoreContract` does not reload them, dropping the reload here would leave them stale or empty. In that case the reload belongs in the shared helper, so that both test groups benefit, rather than staying in this file.

The alternative is to keep this helper self-contained and just tidy it. That keeps the duplication, and the two Sunset Beach setups could disagree on codes or names. The shared hotel also has to match what the doc comment promises: Antalya main region, Kemer sub-region, and a double room on AI. I still need to check that for the region codes and the board. I will reword the comment to say the hotel comes from `ContractsData.StoreSunset`. The rest of the description stays true, because the contract content does not change.

The callback has to keep the test-specific details exactly as they are. `BuySale = 1` makes this a sale contract. The minimum stay of 3 nights covers May only, from May to May plus 30 days. The room type uses `s.Room.RecId` and keeps its three accommodations: two adults at x1, one adult at x0.8, and two adults and a child at x1.5. The periods stay May at base 100 and June, from June to June plus 29 days, at base 120. The helper still returns the season and the operator as a tuple, so the tests that call it need no change. Because the callback assigns the minimum stay and room type lists, it replaces anything `StoreContract` may have put there, which is what I want.

No new test is needed. The existing tests that use `Catalogue()` already pin down the behaviour: the May and June prices with their multipliers, the rejection of stays shorter than the May minimum, and lookups by region. If they pass unchanged, the shared setup gives the same catalogue. A failure there would point to a missing board cost, currency or list refresh in the shared helper.